Calling TimeManager.RunAfterTime with a delay that is already in the past (a negative time) does not run the callback right away. It should run immediately and exactly once, and return 0 instead of a schedule handle, because nothing is left to wait for or cancel.

RunTimeEvery already runs its callback once at the moment of the call, which is why "tick" sits in the list straight away. RunAfterTime probably queues every request, whatever its delay, and checks it on later frames. A negative delay should not depend on that frame loop. The caller expects the work done now, and a handle for an entry that has already fired is misleading, because RemoveSchedule on it means nothing. So for a past delay I run the callback on the spot and return 0. I do not queue it. That also avoids a second firing when the next frame checks the queue.

The open edge is a delay of exactly zero. I need to decide whether it counts as "past" and keep that choice consistent with how RunTimeEvery treats its first call. The test in DataTests should check three things: RunAfterTime(-1, …) returns 0, "past" is in calls before any frame advances, and after many frames "past" still appears only once. The existing frame and tick counts must stay unchanged.